The CommonConfiguration constructor names its parameters IcToolboxConfiguration and OptimizeConfiguration, the same as their types, in PascalCase. This breaks camelCase parameter conventions and makes the code harder to read. The parameters should follow the usual naming, with the XML documentation kept in step.

Right now the constructor takes IcToolboxConfiguration IcToolboxConfiguration and OptimizeConfiguration OptimizeConfiguration. Inside the body, the bare names stand for the parameters, while elsewhere they stand for the types. That compiles, but it reads poorly, and analyzers probably flag it. The third parameter, proteusConfiguration, is already camelCase, so the signature is inconsistent too. I am renaming the two to icToolboxConfiguration and optimizeConfiguration. The assignments to m_IcToolboxConfiguration and m_OptimizeConfiguration have to change with them. The param tags in the XML doc comment must match the new names, or the documentation warnings come back. I am not renaming the m_ fields. That would reach further, and the fields are not the problem here.

The behaviour does not change. References are stored as given, with no copy and no null check, and the call to this() stays. Positional callers are unaffected. Any caller using named arguments would break, so I still need to search the project for them. A test only needs to confirm that the constructor stores each argument in its matching field. In the same spirit I am giving clearer names to info4 and exception2 in the configuration loading code.